The WCDMA code-domain result views cannot be built without a view container. The parameterless constructor meant for the Windows Forms designer, and for tests, fails as soon as the form's setup assigns its graphs, because every graph property reads and writes through a container that is never supplied. IqErrorView has this problem, and so do several sibling views. A view made without a container should still come up with its graphs and metrics in place. Views made with a container must keep sharing the container's instances exactly as they do today.

Today the four graph properties on IqErrorView hold no state of their own. MagErrorVsSymbolGraph, PhaseErrorVsSymbolGraph, EvmVsSymbolGraph and IqErrorMetrics each forward their get and set straight to _viewContainer. The measurement constructor stores the container before InitializeComponent runs, and the comment there says why: the generated setup assigns these properties. The design-time constructor probably runs InitializeComponent too, but it leaves _viewContainer null. The first property assignment therefore dereferences null, and the view cannot be made in the designer or in a unit test.

The cause is that the container is the only place these controls can live. So I give each property a private backing field, such as m_magErrorVsSymbolGraph and m_iqErrorMetrics. Each property then picks its target per call. With a container it reads and writes the container slot as before. With none it uses the view's own field.

I could instead create a throwaway container inside the parameterless constructor. I don't know what the container needs to be built, and that would also tie a design-time view to container machinery it has no use for. Guarding or editing InitializeComponent is worse, because that code belongs to the designer. A null check in each accessor keeps the shared-instance behaviour untouched when a container exists, and the cost is four small fields. I'll also reword the constructor comment and the property summary so they no longer claim a null container throws or that the view never holds state.

_viewContainer is set once in the constructor and never reassigned here, so a view never switches between the two storage modes. I don't need to copy controls from the fields into a container later. When a container is present the fields stay null and unused, which is fine. The sibling views follow the same forwarding pattern and need the same treatment: IqSymbolPolarViewUplink, DemodBitsViewDownlink, CdpAndCdeViewDownlink and CdpAndCdeViewUplink. In CdpAndCdeViewUplink the CDP property maps to the container's CdpGraphForCdpCdeViewUplink slot rather than CdpGraphIqPhase. Its fallback field has to stay local to that view and must not imply any link to IqSymbolPolarViewUplink's graph.

A test should construct each affected view with its parameterless constructor and assert that a representative graph property is non-null afterwards. That proves construction no longer throws and that InitializeComponent's assignments landed in the local fields. For IqErrorView the natural check is IqErrorMetrics. For the others it is CdeGraph, CdpGraphIqPhase, DemodBitsTableDownlink and IqPolarGraph. The existing tests covering the container-backed path should keep passing unchanged.